When a scenario runs on a worker thread and writes to the log, or re-enables the manual run button, the app can hang. This happens if the UI thread is at that moment waiting for the scenario's lock. Those calls should never be able to deadlock the window.

Right now, when a worker thread logs a message, the log method checks InvokeRequired and calls this.Invoke, which blocks until the UI thread runs the delegate. EnabledManualRunButton does the same with SetEnabledManualRunButton. The UI thread, though, can be blocked waiting on the scenario's exclusive lock while the worker holds it. The worker then waits on the UI and the UI waits on the worker, so both hang. I will switch both calls to BeginInvoke. For the log, I still want messages to usually appear in order and promptly, so I wait on the result's AsyncWaitHandle with WaitOne(100) and do not wait without limit.

Fire-and-forget is fine for the button. A short bounded wait keeps the log readable without risking a deadlock. If the wait times out, the message is still queued, so it is not lost. Some logging paths probably rely on ordering. The scenario tests that check log order (InOrder) should still pass, and a test that makes the UI thread wait while a scenario logs should finish and not hang.